In the card collection screen, picking a second type filter searches only the cards left by the first filter, so switching filters shows too few cards or none. Removing a card from the view only works when fewer than 20 are listed. Both should work reliably.

The type filter replaces `collection` with `collection.FindAll(...)`. The comment there states the consequence: a later call filters what is left instead of the full set. When a new filter is chosen, the else branch calls `ChangePage(0)` on the already narrowed list. I will clear `collection` to null first so the full set is built again. Paging still keeps the filtered list, which is what we want while browsing within one filter. I still need to check that the list-building step rebuilds whenever `collection` is null.

In the removal handler, the null guard stays. But the removal itself only runs when `Count < 20`, so larger collections never drop the card. I will change the condition to any non-empty list. After a removal, the current page may be past the end or empty, so I will return to page 0 rather than `currentPage`.

Tests should cover three cases. Filtering by type A and then type B should show every B card. Removing a card from a list of 20 or more should take it off the list. Removing the only card on the last page should not leave an empty page.